The parser file that holds the procedureStatements, print, prtHelper and prtElements rules mixes small return-scope class declarations in between the rule methods. Each one is the same boilerplate: a class with a tree field and a Tree property. This makes the rule code harder to read, navigate and diff. I want these declarations kept apart from the rule logic, grouped with the other return-scope types of the same parser class. Parsing must behave exactly as before. The type names must stay the same so that everything referring to them still compiles.

Right now each of the four rules in this file is preceded by its own nested class: procedureStatements_return, print_return, prtHelper_return and prtElements_return. Each derives from ParserRuleReturnScope, has an internal object field named tree, and overrides Tree with a plain getter and setter. The declarations are identical apart from the name. They sit between the FOLLOW BitSet fields or the preceding rule method and the "$ANTLR start" blocks, so someone reading the rule methods has to skip past the same nine lines again and again. Return types are being gathered into separate partial declarations of the parser class elsewhere too, and these four should follow that pattern.

I will move the four classes unchanged into a separate partial declaration of the same parser class, probably Cmd3Parser, inside the Gekko namespace. Because they stay nested in the same class, every use of them keeps resolving without any edit, including the rule methods that probably write retval.tree directly. For the same reason the tree field has to stay internal rather than become private. A shared base class holding the Tree property would remove more duplication. I am not doing that: it changes the inheritance of every return type and goes beyond a pure relocation.

The main risk is at compile time. If a class stayed here and also existed in the new file, the build would fail with a duplicate-definition error. So all four declarations have to leave this file completely. I still need to check that the class this file declares is marked partial and has exactly the same name and namespace as the new declaration. Otherwise the types will either collide or be missing. A test should confirm that the project builds. It should also check that parsing a PRINT statement with options and several comma-separated elements, and a procedure body, gives the same AST as before.